Two test classes each define their own private System.Random subclass that returns a fixed value from NextDouble: `Fixed` in RulesTests and `AllCoins` in JobTests. Tests that pin random draws should share one reusable stub where the pinned value is set at the call site, instead of writing a near-copy per test.

Today RulesTests nests a class, Fixed, that always returns 0.2 from NextDouble. JobTests nests AllCoins, which returns 0.99 and seeds the base Random with 7. They do the same job with a different constant. Fixed also uses the default unseeded base constructor, so any Next() call it serves would not be repeatable. I will put one protected nested class in the shared GameTest base. It takes the double in its constructor and always seeds base with 7, following AllCoins. Then every test can build it with its own value, and calls other than NextDouble stay repeatable. A top-level helper file is a possible alternative. Nesting it in GameTest keeps it scoped to tests that already derive from that base.

Both call sites then switch to the shared stub, with 0.2 and 0.99. The JobTests comment keeps the "every gift in coins" meaning that the class name AllCoins used to carry. RulesTests changes in one way: calls other than NextDouble used to come from an unseeded Random and now come from a Random seeded with 7. PickGiftCurrency probably only draws through NextDouble, but that needs a quick check. The existing assertions still pin the behaviour: DIAMOND for (8, 6) and COIN for (2, 3) at 0.2, and d_av of 0 at 0.99.